When the local player has no championship place yet, the opponent pairing and the HUD line naming the opponent are driven by that missing place, so the wrong rival is shown. Without a place, the player should race according to their player number.

Inside the branch where `GameManager.DesiredPlayerCount > 1`, `ChampionshipCourse` looks up the opponent with `_pairTable[DesiredPlayerCount][localPlayerPlace]`. It also passes `localPlayerPlace` to `ShowRaceNamesOnHUD`. If the player's rank and place were never set or were deleted, that index has no real meaning, so both the pairing and the HUD text come out wrong. I will use `localPlayerNumber` in both places, so the table lookup and the displayed name agree. I still need to check how `localPlayerNumber` is computed earlier in the method. When a place does exist, it should probably still reflect that place, so players who already have places keep their current pairings.

For the test, I add a `PlayerNumbering` object so player numbers actually get assigned. This needs `Photon.Pun.UtilityScripts`. I call `DeleteRankAndPlace` on player A, load "Championship" and step 40 frames. Then I assert that `_opponentText` reads "2. B", which pins the pairing to the player number.